During play, Escape quits the app at once instead of pausing. On the win screen it can still open the pause panel, and resuming from there would run the queued win again. On levels 0 and 2, the kill count is reset each time the laptop or hostage respawns, which throws off the kill tally. Escape should pause a running game, quit only from the pause panel, and do nothing on the win panel, and the kill count should keep adding up.

In `GameManager.Update`, the first check quits on any Escape press, whatever the state. The pause block below it is guarded by `islevelWin == false || islevelfailed == false`, which is true unless both flags are set, so a won level still accepts Escape as pause. I'm gating the quit on `isgamestart == false` and changing the guard to `&&`. Pausing probably clears `isgamestart`, which is why a second Escape on the pause panel reaches the quit; I should confirm that in the pause code. For the respawn, setting `count = -2` corrupts the kill tally. Instead I'm keeping a `respawnAt` threshold that moves up by 3 each time, so `count` only ever grows.

The G5 test has to change with this. It can no longer check `count == -2`. Bulk "kill 3"/"kill 9" steps are also a poor fit, since only one respawn can fire per `Update` check. Single kills with short waits should give two laptops after three kills and three after six. The seventh kill then wins, and after that Escape must leave panel5 hidden. The pause test gains Escape-pauses, then Escape-on-pause-quits, with no "quit" in the first press's output.